The field that records whether digital-meter statistics are being collected is a bool, but its name, iDM1Stats, carries an "i" prefix that reads as an integer counter. Readers of the tab-switch handling, the meter update code and the stats button handler can easily misjudge its type. It should carry a name that marks it as a boolean flag, with no change in behaviour.

The private field is declared as a bool with the doc comment "Indicates if DMeter stats should be taken", yet it is named iDM1Stats. It is read and written in several places. btnDM1Stats_Click toggles it, sets the button colour and resets DMCount, DM1Avg and the max/min values. Selecting tab 2, 11 or 15 clears it and turns the button back to DarkTurquoise. The meter drawing path only builds up statistics inside an "if (iDM1Stats)" block. The "i" prefix suggests an int and clashes with the other i-prefixed names nearby. I am renaming it to bDM1Stats to match its type. The other choice would be to add a comment at the declaration and leave the name alone, but that does not help anyone reading the call sites.

This is a pure rename, so every reference has to move together, or the build breaks on an unknown identifier. That means the declaration, the click handler, the three tab branches, the statistics guard, and the comment above that guard that names the flag. I still need to do a project-wide search to catch any use I have missed, including designer files or string references. There is nothing new to test. The check is that it builds, that the stats button still toggles green and turquoise, and that switching to tab 2, 11 or 15 still stops accumulation.